Some code in the cash register (Caja) screen is confusing to read. In the loaded handler, the host window is stored in a variable named as if it were a splash screen. In the unlisted-product flow, an integer is declared on one line and initialised on the next. Tidy both so the code reads honestly, without changing behaviour.

On load, the control focuses TextoBuscador. It then gets its host window through Window.GetWindow(this) and copies each of its own InputBindings onto that window, so the shortcuts work anywhere in the window. The variable that holds the window is called splashScreen. That name is misleading, because this is whatever window contains the control, not a splash screen. Renaming it to ventana fits the Spanish names used elsewhere and says what it is. The logic stays the same. If GetWindow returns null, the code fails just as it does today, and this pass does not try to address that.

In the unlisted-product path, resultado is declared and only afterwards set to -1 before being passed by ref to AgregarProductoNoListadoCarro. Declaring and initialising it in one statement is clearer. No test should see a difference; the only thing to confirm is that the bindings and the error message still behave as before.